The shield keeper (ShieldManager) should live on the persistent game object made from the boot prefab, so it survives scene loads with the game. Today the mission tests bolt a stray "Shield" object onto each mission instead. The tests should build the mission the way the real game does, so that they exercise the real shield setup and not a test-only one.

Right now the MissionOn helper builds its mission scene with a bunker at 50 HP and 20 shield, and it also creates a standalone "Shield" GameObject carrying a ShieldManager. That is not how the game works once the boot prefab carries the ShieldManager next to ValbezoGame. If I left it, a mission test would build its own shield keeper, separate from the game's, and the tests would stop matching production. So I drop that line and the mention of the shield keeper in the comment.

The shield keeper now has to come from the game itself. The test that loads "Valbezo Lake P1" after FreshShop should call BootTests.Game() before MissionOn. That instantiates the prefab with ValbezoGame disabled, so its start-up (terms, sign-in, ads) stays out, but the ShieldManager is on it. Any other test that calls MissionOn probably needs the same call, and I still need to check that. The other test setup helper makes the same switch. The boot test pins the behaviour down: ShieldManager.Instance is the component on the persistent game, and ShieldHp reads the stored LastBunkerShieldHp of 35.